Log entries get the wrong logger name when a logging call passes through more than one method of the logger wrapper, or through a subclass of it. The name ends up being the wrapper's own frame instead of the real caller, which makes it hard to see where a message came from. Each entry should be named after the first frame outside the logging code.

Right now GetLogger takes a StackTrace and always names the logger from frame 1, on the assumption that frame 0 is the logging method and frame 1 its caller. If the stack has one frame or fewer, it falls back to NLog.LogManager.GetCurrentClassLogger(). That assumption breaks when a public log method delegates to another NLogWrapper method, such as an overload or a shared helper, or when a class derived from NLogWrapper adds its own layer. Frame 1 then belongs to the wrapper, and every such entry gets a useless name taken from a wrapper frame.

I'll begin at frame 1 and keep advancing while the frame's method has a DeclaringType assignable to NLogWrapper. Checking with IsAssignableFrom instead of comparing the type for equality also skips derived loggers. A null method or declaring type ends the skip, so that frame is used. If the whole stack is wrapper frames, the existing fallback to GetCurrentClassLogger still applies. Frames owned by compiler-generated nested types, such as lambdas or iterators, are probably not assignable to NLogWrapper and would not be skipped, so that case still needs a look. A test should log through a subclass that calls a base overload and assert the logger name matches the test method's frame.